Rage gained from taking damage is broken. Any hit smaller than the actor's max HP gives only the flat 10, and a full-HP hit gives 610. Rage should scale with the damage's share of max HP, so a half-HP hit gives about 310.

Right now GetMPWithHurt returns damge/hpMax*600 + 10. Because both operands are int, damge/hpMax truncates before the multiply. For every damge below hpMax the quotient is 0, so the result is 10. Only damge equal to hpMax, or up to just under twice it, gives 610. The existing comment even spells out the 500-of-1000 case yielding 10, which is the behaviour I want gone. I'll reorder to damge*600/hpMax + 10 so the multiply happens first and the truncation only drops the fractional remainder. Then 500 of 1000 gives 310, and 1000 of 1000 still gives 610. I'm staying in integer arithmetic rather than switching to float and rounding, because the return type is int and floor behaviour is fine. Overflow would need damage around 3.5 million, which is probably not reachable, but it's worth a look. hpMax of zero still throws, and I'll note that in the comment.

The test should pin down the output at damage 0, 500 and 1000 against hpMax 1000: 10, 310 and 610.